The enum wrapper classes for the IFC type enums, such as IfcFlowInstrumentTypeEnum in both its Ifc2x3 and Ifc4 forms, each expose a public virtual helper that widens the typed getValue result to java.lang.Enum. Its name is an unreadable string of hex-like characters. It shows up in stack traces, the debugger, reflection and generated docs, and nobody can tell what it does or search for it sensibly. We want this helper to have a clear, descriptive name, used consistently in every enum wrapper, with its behaviour and return value unchanged.

Each wrapper class here has two members that work together. One is a typed getValue, which returns the nested internal enum constant. The other is a public virtual method called __nb129fa9544914a1db8f5f131 that calls this.getValue() and returns the result typed as java.lang.Enum. It carries the Public, Synthetic and Bridge modifiers, EditorBrowsable(Never), NoInlining and LineNumberTable(1). The explicit interface implementation, IfcFlowInstrumentTypeEnum.getValue(), is marked HideFromJava and simply returns that bridge method's result. This file has the pattern at least twice, once for the Ifc2x3 class and once for the Ifc4 class.

The behaviour is fine. The name is the problem. The meaning of the identifier is unclear, and it tells a reader nothing about the method's job. It is also repeated verbatim across many unrelated wrapper files: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum, IfcBurnerTypeEnum and others. So one unreadable token runs through a whole family of public types. I'll rename it to getValueBridge. That says what it is, a bridge for getValue, and keeps it alphabetically next to getValue.

I considered removing the helper and having the explicit interface implementation call getValue() directly. That would also work, because getValue is virtual. But it changes the shape of each class: a public virtual member and its Bridge/Synthetic modifier metadata would go away, and anything that relies on that member or overrides it would break in a different way. A pure rename keeps the attributes, virtuality, accessibility and body exactly as they are. Only the identifier changes, so the review is mechanical and the risk stays low. Making the method internal or private was the other option the code suggests, but the Modifiers attribute declares it Public, and I don't want the metadata and the C# accessibility to disagree.

This is a rename of a public member, so it must happen in every wrapper at once. In each class, the explicit interface implementation calls the bridge, so a file left half-renamed won't compile. That means every enum wrapper using the old identifier, both the declaration and the explicit implementation that forwards to it, must change together. I still need to search the whole project for any other reference to the old name, such as reflection strings, tests or helper code, because only the declarations and their direct callers obviously move. Code outside the project that calls or overrides the old name will stop compiling. That is probably acceptable given EditorBrowsable(Never), but it belongs in the release notes.

One edge case is a collision: no wrapper class may already declare a member called getValueBridge. I need to check this, especially in classes with extra regions or hand-added members, like the ones using #region blocks. I'll also check that each nested class keeps the rename within itself, since the Ifc2x3 and Ifc4 variants are separate types and each needs its own matching pair.

A test should cover, for each wrapper and for both the Ifc2x3 and Ifc4 variants, that calling getValue through the interface returns the same instance as the typed getValue and as getValueBridge. A reflection check should confirm that none of these types still exposes a member named __nb129fa9544914a1db8f5f131, and that getValueBridge still carries the Bridge and Synthetic modifiers.